Three test classes each carry their own private copy of the same helper that finds a free loopback TCP port: this remoting/buoy test file, NetworkTests, and NetworkGameTests. All three copies are identical. The duplication means any fix or change to how test ports are picked has to be made three times, and the copies could drift apart. I want one shared way for tests to get a free port, used by every network-related test. Test behaviour should otherwise stay exactly as it is.

Right now this file defines a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the number. ConnectToFileServer, MyBuoy, BuoysExchangeTheirUserLists and UnreachablePeerIsMarkedOffline all call it. NetworkTests and NetworkGameTests each have their own word-for-word copy. That is the whole need: three copies of one helper.

The project already has a static TestSupport class in the Tests namespace, which holds FreshResourceManager. I'll move FreePort there as a public static method, along with its System.Net and System.Net.Sockets usings. Then I'll delete the local copies and the usings that only they needed. A base class would be the other option, and NetworkGameTests does derive from Tests.GameDriver. But the other two classes don't share a base, so a plain static helper fits better. NetworkGameTests sits outside the Tests namespace, so it has to call Tests.TestSupport.FreePort with the full name. Before dropping System.Net from each file, I should check that nothing else there uses IPAddress, IPEndPoint or TcpListener.

The known weakness stays: the port is free only at the moment of the check. Another process could take it before the test binds. Moving the helper doesn't make that better or worse, and the summary comment should say it honestly. Since the logic is unchanged, the existing buoy, file-server and DirectPlay tests act as the check. They should build and pass as before, with every caller now going through the single shared method.